The shared project library does not build, and the project model file is among the blockers. It imports a type as if it were a namespace. It asks the estimate's Xm8 state directly whether features are available, using a flag name the availability enum does not offer. It also exposes loss information, personnel and claim status models that cannot compile against the current contact, settings and estimate documents. I want this file to compile so the shared library builds again. Each availability flag should answer as it does today, and nothing the app depends on should be lost.

Right now the file imports Ixrerio.Busi.ProjMasterInspectDataNew with a plain using. That name is probably a class whose nested members the file relies on, so the import should become a static using. The three availability properties call IsAvailable on _edpl.ED.Xm8State. The sibling project model file asks these questions through an operations object (_xm8Operations.IsAvailable), so I'll route these properties the same way by wrapping the state in Shared.Xm8Operations.Xm8EstimateOperations. The construction-design flag is spelled SHOW_CONSTR_DESIGN_MGMT here, while the sibling's ShouldShowCDM uses AvailableEnum.ConstructionDesignManagement, so I'll use that name. CAPTURE_LOCATION and CAPTURE_LOCATION_REQUIRED keep their names. I still need to check that they resolve on whichever AvailableEnum this file binds to, because the sibling file needed an alias to settle that ambiguity.

LossInformationModel, PersonnelModel and ClaimStatusModel are each written against contact members, loss settings or document shapes the libraries do not offer. ClaimStatusModel is only read by the Android app (275), and nothing sets it. I'll fence all three properties out with #if false, each with a short reason. Writing stub models would mean guessing at their behaviour, and fencing keeps the gap visible. The sibling file fences ShouldShowReportText the same way. I need to check that NumberOfItemsThatNeedAttention and any constructor code don't touch these properties; if they do, that code needs the same treatment.

Creating a new operations wrapper on each property read should be cheap and stateless, but I'll confirm it does no loading. Besides this file, the sibling models change with it: IsAsgn becomes a property, enum names get aligned, and a ContactModel is added for the personnel callers. A test should check that the three properties return exactly what the operations report for their flags, and that the library builds.